The WebClientForXml class keeps its endpoint address in a field named `uRl`, which is oddly cased and does not say what it holds. Every request builds its target by joining that field with the extra URL parameters. The field should get a clear name showing it is the base address, so readers of the POST and GET paths aren't misled. Behaviour must stay exactly the same.

The constructor stores the incoming `url` in the private field `uRl`. The POST path calls `wCli.UploadData(uRl + urlAdd, "POST", xmlBytes)` and the GET path calls `wCli.DownloadData(uRl + urlAdd)`. The mixed casing is unclear, and the name hides how the field relates to `urlAdd`, which the comment calls the additional url parameters. Renaming the field to `baseUrl` makes each concatenation read as base plus suffix. I'm not renaming the constructor parameter, since callers pass it positionally and it is already readable. This is part of a wider naming cleanup that also touches passenger and turn row variables and redundant string casts elsewhere.

The field is private, so the only references are the constructor assignment and the two request calls. I'll rename all three and then check that no other use of `uRl` remains in this class. No test should see any change: the composed URL, the HTTP method and the UTF-8 encoding all stay the same. If a test exists, it should pin that the request goes to the constructor URL followed by `urlAdd`.